The seismic routine for rectangular tanks returns wrong or non-finite results. With a shallow fill, the impulsive pressure and mass series become NaN. The convective pressure and convective mass do not follow the rectangular-tank expressions, and the convective mass is clearly too large. The panel base height `Per` does not correspond to the panels below the top group. Overturning verdicts also pile up when `Rect` is run more than once, because `Delete` leaves `EC8_Ovrturn` untouched. I want finite, correct profiles, masses and heights for any fill depth, and a clean slate after every `Delete`.

Every impulsive series in this file uses the same factor, I1(x)/(I0(x) − I1(x)/x) with x = arg/hi_mod. That covers the SumCi pressure profile, the rigid mass SumCnc, and the height sums SumSLcr, SumOLcrinterA and SumDLcr. arg grows with the term index, so a shallow fill (small hi_mod) pushes x high enough for BesselI0 and BesselI1 to overflow. Once they do, the ratio becomes Infinity/Infinity, that NaN spreads through every sum, and everything downstream is lost.

The ratio is all that matters. If I0 and I1 are both multiplied by exp(−x), the factor cancels between the numerator and the whole denominator, because I1/x carries the same scaling. So I will switch each call to the scaled Bessel function in MathNet with orders 0 and 1. I don't want to clamp x or cut the series short when x gets large, because either would quietly change the sums. The scaled form gives the same value wherever the old code worked and stays finite where it didn't. The sibling code paths for the other standards use the same I0/I1 ratio, and I plan to convert them in the same way so the methods stay consistent. I will also update the comment on SumCi to explain the scaling.

The convective pressure shape should be 2·cosh(λ·z/H)/(λ²·cosh(λ)), with z_ad already normalized by the liquid depth. At present the denominator uses cosh(λ·H/somma_t), and it is unclear what somma_t means in that context. The value at the free surface should reduce to 2/λ², so I will make the denominator cosh(λ). The convective mass is divided by λ·h·(λ² − 1). That is the circular-tank form, whereas rectangular modes with λ = (2n+1)π/2 need λ·h·λ². For λ = π/2 and h = 0.8, the mass falls from about 0.92·M to about 0.55·M. Both the comments and the figures in them have to change to match.

The panel base height Per is currently H minus the sum of the first nn entries of acc. According to the intended definition, it is the combined height of the panels beneath the top nn. I will therefore sum acc from index 0 up to, but not including, numeropannelli − nn, and take that sum as Per directly. The loop over c still recomputes an identical value on every pass. This is wasteful but does no harm, and I will leave it alone. Before relying on the fix I need to check that acc is really ordered from the bottom up, as the new sum assumes.

Every call appends four overturning strings to EC8_Ovrturn, and Delete never clears that list, so repeated runs keep stacking old verdicts. I will clear it in Delete and update the comments in both the overturning block and Delete's summary. EC8_heights is still not cleared in Delete, and the summary should say that each Rect replaces it. I need to confirm that Rect really does replace it before I write that down.

Tests should cover several things. With a very small hi_mod, all the impulsive sums and the SumCi profile must come out finite. For moderate hi_mod, the results should match the unscaled calculation to within a tight tolerance. At z_ad = 1, the convective pressure for each mode should equal 2/λ²·rhol·R_t·Pa before accumulation. The first-mode mass at h = 0.8 should be about 0.55·M. Per should equal the sum of the lower panel heights. Finally, running Delete and then Rect twice should leave exactly four overturning strings.